The work flow template screens sort and link their rows on schema field names that no longer match the underlying tables. The template list sorts by a Title field, and the template fields list groups and filters by a collection GUID and a ProcessOrder field. These should instead be ordered by the work center template name, grouped under their parent template, and ordered by the sort order column. Until then, these lists probably sort wrongly or fail, and child field lists may not filter to the selected template.

Right now the WorkFlowTemplate settings set PrimarySortField to the text of Fields.Title. The comment there says the sort field is the enum member name as text, so it only works if that name matches a real column. WorkFlowTemplateFields sorts first by WorkFlowCollectionGUID and then by ProcessOrder, and it uses WorkFlowCollectionGUID as ParentGuidFieldName. The mismatch comes from the schema naming. The columns that actually drive these lists are Work_Center_Template for templates, and WorkFlowTemplateGUID and Sort_Order for template fields. The parent link has to be the template, not a collection.

I'm swapping the enum members rather than hard-coding column strings. This keeps the existing pattern of using the enum name as text, and the compiler will flag any member that doesn't exist. I'm also updating the WorkFlowTemplateFields comment so it says the fields are grouped by template and then by Sort_Order. The same kind of field-name realignment is being done in the other DAO settings classes, such as DirectoryList, the UCE classes, and SwitchScriptParameter. This file should stay consistent with them.

The change only holds if the schema enums actually define Work_Center_Template, WorkFlowTemplateGUID and Sort_Order, and I still need to confirm that. I also need to check that the action SQL and the List and InsertUpdate displays return and accept those column names. If the displays still refer to the old names, the lists will break. A test should load the template list and confirm it orders by Work_Center_Template. It should also open a template's field list and confirm that only rows for that template's GUID appear, ordered by Sort_Order.